On the level selection screen, the line that connects the level nodes is sized for every level name, including levels that are dropped because none of their stages are unlocked. The line should have exactly one point per node that is shown, so no stray or leftover vertices appear.

Right now `lr.SetVertexCount(this.levels.Count)` runs once, right after the LineRenderer is taken from "LevelSelectionMenuItems". The node-building loop then skips levels that have no unlocked stage, so `menuCount` can end up smaller than `this.levels.Count`. The trailing vertices are never given real node positions and probably sit at their default spot. The Update check only hides the line while levels have been dropped, which hides the symptom instead of fixing the count.

My fix is to set the vertex count a second time, to `menuCount`, once the loop has finished and before the collider is resized. That way the line matches the kept nodes. I am keeping the first call so the renderer starts out sized for every name. I am also rewording its comment to say the count gets cut down afterwards. The Update check probably still needs a look to see whether it should now draw the line even when levels were dropped. A test should check that the vertex count equals the number of shown nodes when some levels are locked, and when all levels are unlocked.